When an SVG text element carries its own text, its style is lost on export. The style has to be written as an attribute, but it is written after the text content. Text with content should keep its font and size styling, the same as empty text does.

In the SVG text object's save routine, the element's own string is written with writer.WriteValue before SaveStyleInformation runs. The style is an attribute. With an XmlWriter, once content has been written you can no longer add attributes to the open element. So whenever mString is non-empty, the style has nowhere to go, and it is dropped or it fails. Empty text never writes content, so those elements probably keep their style. That would explain why the bug only shows up for text that has content. The fix is to call SaveStyleInformation before the content, just after the text-decoration attribute. I'll update the comment to say why the order matters. Child spans are still written after the element's own text, in the order they were added, so they are not affected.

The test should build an SVGFile in a temp path and save an SVGText with Text "Bolt", Font "Arial" and FontSize 12. After closing the file, it should reload it. It should delete the file, then check that the single text element's value is "Bolt" and that the element has a style attribute.